The new-restaurant window that opens at the second restaurant's level is a bare image. It never shows which restaurant has just opened. It should display that restaurant's picture each time it opens, so the player sees what they have unlocked. The chest test for this level should check the picture as well. Tests that set up a fresh save and then restore the shared one all repeat the same boilerplate, and that should be cut.

Today the chest test for the second restaurant saves the shared save folder, makes a new save, starts the game on it, and restores the shared folder in a finally block. The level-four test in the result tests does the same, and the new extra-job tests would need it too. I am moving that pattern into one TestGame helper. It takes the test as a callback that receives the new save path, so tests that must set prefs and start again on that save still can. The try/finally stays inside the helper, so a failing test still restores the shared save.

The window is built in WorldSceneParts.Events with only an Image component, so nothing ever puts the restaurant into it. I am giving it a small component that copies the manager's RestaurantSprite into its image in OnEnable. Doing it in OnEnable rather than once at build time means every opening shows whichever restaurant is current. The window's name and its wiring to the image and the manager probably need setting where it is built, which I still have to check. The test should pin down that the window's image sprite is the very sprite of the second RestaurantBuilding (Assert.Same), not just any sprite.